GetXuyifang only builds a SQL string and runs it, but every basic step goes through helper classes with unclear names. Making a table, checking whether ename is empty, joining text pieces and turning the result into a string all depend on these. The method is hard to read and review, and each helper is one more thing to track. I want it written with ordinary .NET operations so the query-building logic can be read directly. The generated SQL and the returned DataTable must stay the same for normal input.

Right now the method gets its DataTable from SingletonHolder0573.CreateDataTable(). It tests ename with StaticHolder079.IsEqual(EagerKeel.ToStringValue(ename), ""). It builds firstQuery and secondQuery with StringFormatter.BuildSelectSql, each from three pieces: a StringTable string, the escaped name, and another StringTable string. It then joins the frist2parmer array with InstanceHolder0523.JoinStrings and passes SQLTEXT through InstanceHolder0132.ToStringValue before calling ExecuteDataTable. Each of these looks like a wrapper around a plain operation, but the names give no hint of that.

I'll use new DataTable(), string.Equals(ename.Trim(), ""), string.Concat for the two three-part queries and for the array join, and SQLTEXT.ToString() for the argument. I'm leaving some things as they are: StringTable, IntConstants, StringArrayFactory, EscapeSqlText, GetDbHelper and ExecuteDataTable. They carry the real SQL text, the indices and the database access. Rewriting them is a larger, separate job. The sibling classes in this namespace are moving to the same plain forms, so this keeps them consistent.

The input check is the part that needs care. Trimming means a name made only of whitespace counts as empty, and then both queries stay empty. Calling Trim on a null ename throws. I don't know how EagerKeel.ToStringValue handled null or whitespace, so I still need to look at it and at the callers before I treat this as a pure readability change. Tests should check two things. For a normal name, SQLTEXT must be exactly the concatenation of the array pieces, with firstQuery and secondQuery at their positions. For an empty name, both of those slots must be empty strings.